When a player has the 24-hour double-revenue boost and an ad double-revenue boost that overlap, offline or wait collection over-pays. The extra x1 goes in even when the ad boost ended before the collection period began. Revenue should be x2 there, not more.

Right now the overlap bonus is measured with OverlapingDuration over the whole ad window (advRevX2Start to advRevX2End) against the 24-hour window (rev24Start to Revenue24HoursX2Begin). It does not look at the span being collected, from to end. The result is clamped to between 0 and seconds. So an ad boost that expired a minute ago, sitting inside an active 24-hour boost, still produces a large overlap. The clamp then cuts it to the full span, and every tick earns x3 instead of x2.

The fix is to intersect the ad window with the collection span before measuring the overlap. That means taking the later of from and advRevX2Start, and the earlier of end and advRevX2End. When the ad boost does not touch the span, the start comes after the end. I expect OverlapingDuration then returns a negative or zero value, and the existing Mathf.Clamp to 0 handles it, though that negative case still needs a look. The comment needs rewording to match.

A test should set the 24-hour boost to still run for hours, set AdvRevenueX2End to a minute in the past, and wait. It should assert that the balance grows at exactly x2.